When a radio's settings are loaded and its AND/OR flag is 0, the time/distance tick options and AND/OR state keep the values left by the previously selected radio. Flag 0 should load as time only, matching what the constructor does, so each radio shows its own settings.

In this loading path I read the tracking line colour and route flag from _pDMRRadio, then branch on GetAndOrFlag(). Flag 1 sets distance only, clearing _bOr and _bAnd. Flag 2 sets time only. Flag 0 falls through every branch, so _bDistance, the time option and _bAnd/_bOr stay as the last radio set them. The existing comment even notes that the constructor handles flag 0 and this code does not. Because of that gap, switching between radios shows stale state.

The smallest fix is to fold flag 0 into the time-only branch, `nAndOrFlag == 0 || nAndOrFlag == 2`. A separate branch would duplicate the same assignments. I'll also rewrite the comment to describe the new behaviour. Other flag values still fall through as before; I haven't checked what the remaining branches do. A test should load a radio with flag 1 and then one with flag 0, and check that the second shows time only with AND/OR cleared, the same as after construction.